When an unmodeled space is made modeled again in the level editor, its ceiling-space and raised-floor options reset to follow the building. They should reset to follow the space's own level, so heights match the level the space sits on. The space view model also needs to keep working with the more general level and data types of its base.

Today the space view model exposes OccupiableLevel and SpaceData by returning Level and Data directly. This relies on the base class handing back exactly those types. I am probably widening what the shared editor base carries, so that other item kinds such as guidelines can use it, and then these plain returns no longer type-check. Casting with "as" keeps both properties typed for callers. If the underlying object is ever the wrong kind, the result is null rather than an exception, so callers that dereference OccupiableLevel or SpaceData still need a look for null handling.

The fix-up that runs when a space stops being unmodeled assigns SpaceHeightOptions.Building to both CeilingSpaceOption and RaisedFloorOption. The wanted default is SameAsLevel. I am keeping the fix-up setters as they are, so each one still raises its own change notification. The comment there still says the options follow the building, so it needs rewording. A test should toggle a space from unmodeled to modeled and check that both options read SameAsLevel. It should also check that OccupiableLevel and SpaceData return the expected objects.